When an installation type supports maps, the communication adapter builds its map geodecoder with the TrueMap mapping method. It should use CalveRix instead. This keeps map-capable installations on the mapping method the rest of the project now expects. The adapter also carries several using directives it no longer needs, and those should go.

Right now the adapter checks configurationService.InstallationType.SupportsMaps(). If that returns true, it sets MapGeodecoder by calling MappingBuilder.BuildGeodecoder(MappingMethodType.TrueMap). Otherwise it falls through to the SmartNode path used by Mobile and Custom installations. What has to change is the method type passed to the builder, which becomes CalveRix. The SupportsMaps() branch and the else branch stay as they are. This is a one-argument change rather than a new branch or a configuration option, since nothing in the code suggests the mapping method should be chosen per installation.

I'm also dropping the Queries, Logging and Operation using directives. I should compile to confirm nothing in the file still depends on them. Other files are also being cleaned up and having OffloadDataType member names adjusted, so the build has to pass everywhere. A test should assert that a map-supporting installation gets a geodecoder built with CalveRix. It should also check that Mobile and Custom installations still take the SmartNode path.